In standard thermocouple tests with a second reference channel, every device-under-test result is computed against the REF1 readings twice, so REF2's measurements are ignored. Each reference input should receive its own reference channel's data, so that two-reference comparisons are correct.

In the loop over TestChannelsInfo, each DUTStandardTCResults is built with isWithRef2, the reference channels, the sensor and two reference result sets. Both of those sets currently come from testData.GetChannelResults with TestData.REF1CHANNEL_NAME, and the comment even says so. As a result, whenever isWithRef2 is true, the second reference slot silently holds REF1 data. Any REF2-based deviation or averaging would then just mirror REF1. The fix is to fetch the second argument with TestData.REF2CHANNEL_NAME and to update the comment. I'd rather do that than add special handling inside DUTStandardTCResults, since this call site is where the data gets mixed up.

One thing I still need to check is how GetChannelResults behaves when there is no REF2 channel, for example in single-reference runs. It probably returns null or an empty set, and DUTStandardTCResults presumably ignores that argument when isWithRef2 is false. A test should use different REF1 and REF2 readings and confirm that the second reference values reach the result.